The private coroutine that every social and account request in this manager goes through is called `Social`. That name fits the friend and user-search calls. It is misleading for login (`UserEmailPasswordAuthorize`) and account registration, which use the same routine. A reader who comes across `Social(...)` next to the login code cannot tell that it only waits for the request, reads the XML answer, applies it, and reports back to the delegate. I want the helper renamed so its name says what it does, with no change in behaviour for any caller.

Today one private coroutine, `Social(string url, WWW w, string rootElementName, Action<string> apply, SimpleManager.DownloadDelegate del)`, does the shared work. It yields on the `WWW`, reads the answer off the main thread, then applies it and answers `del` on the main thread, as its comment says. `GetFriends`, `SearchUsers`, the form-posting helper that takes an action path, the email/password login, and `RegisterAccount` all start it through `StartCoroutine`. The name describes only some of those callers. The login and registration paths have nothing social about them, and the name says nothing about what the routine actually does.

I'm renaming it to `ReadAnswer`. That matches the existing comment and the fact that every caller passes a root element name and an apply callback for the answer. I'm keeping the signature exactly as it is and changing only the name, so parameter order, the null `del` the form helper passes, and the `"Success"` / error reporting inside all stay the same. I considered splitting it into a social helper and an account helper. I decided against it, because the bodies would be identical and the only problem is the label. The rename goes along with small readability cleanups elsewhere. The singleton accessors drop the redundant `(UnityEngine.Object)` cast before the bool test. A download coroutine's `error` local becomes `message`, since it ends up holding "Success". The XML `Fill<T>` local `obj` becomes `instance`.

The method is private, so within this file the only references are the five `StartCoroutine` call sites plus the declaration. I still need to search the project for any other use of the name, such as a string-based `StartCoroutine("Social")` or a reflection lookup. Those would break silently instead of failing to compile. I'll update all the call sites together so nothing still points at the old name.

There is no behaviour to add a test for. The useful check is that the project compiles. Beyond that, a smoke test should cover listing friends, searching users, logging in, and registering. Each should still reach its apply callback and call the delegate with the same url, message and success flag as before.